The in-game controller scripts (InGame, InGameBank, InGameBuilding, InGameAssult) guard their ads and wave banners with private flags named `adsss`, `admobsss` and `isWavesBool`. These names say nothing about what they track. In the per-frame Update logic, the failure-ad and completion-ad checks look almost the same, and it is easy to mix them up. Please give these flags names that describe their purpose, consistently in every controller, and keep the comments that mention them in step. Gameplay, ad timing and banner behaviour must stay exactly as they are today.

Today each controller's Start resets three private booleans. `adsss` guards the call to `AdsManager.Instance.LevelFailleddd()` inside the `DisplayTimer.isGameOver` block. The block keeps refreshing the stats text every frame, but it fires the ad only the first time. `admobsss` guards `AdsManager.Instance.LevelCompleteee()` in each mode's cleared block: bomb, hostage, and the two later ones. Each of those blocks stops time and shows `Dialog_Cleared`. `isWavesBool` is set true when the "WAVE 1" banner appears, which happens while both `CharacterDamage.death_counter` and `TacticalAI.HealthScript.death_counter` are 0. It is set back to false when either counter reaches exactly 4 and the "WAVE 2" banner fires.

Nothing is broken. The problem is readability. "adsss" versus "admobsss" tells a reader nothing about failure versus completion. The comments already have to explain what each flag means, and that is a sign the names are not doing their job. `isWavesBool` says only that it is a bool. What it actually records is whether the wave 1 banner has been shown since the last reset. So I am renaming them to `isFailAdShown`, `isClearedAdShown` and `isWaveOneShown`. These read naturally inside the existing guards, for example `if (!isFailAdShown)`.

I considered a larger cleanup instead. The four cleared blocks repeat the same ad guard, and the four controller classes duplicate most of their code, so the guard could be folded into a shared helper or base class. That would change structure across several scenes' scripts and make this change harder to review. It would also mix a behaviour-neutral rename with refactoring. A plain rename keeps the change mechanical and easy to verify, and it leaves the guards in the same places.

Edge cases to watch are mostly about scope. All three fields are private and not marked for serialization, so Unity has no inspector data stored under the old names. The rename should not disturb any scene or prefab, though I will still confirm there is no `[SerializeField]` on them in any of the four classes. Each of the four classes declares its own copy of these fields with slightly different syntax. Some use one line with two fields, some use separate lines, and one is the `private bool` form. Each needs its own edit. The one-shot semantics must stay intact: `isClearedAdShown` is set in Start and when the ad fires, and the Next/restart methods never touch it. The comments that say so should keep saying so under the new name.

Beyond the declarations, every reference has to change. That includes the resets in Start, the guard and assignment in the game-over block, each cleared block per mode, and the wave 1 and wave 2 conditions. The comments that name the flags also need updating, or they will point at identifiers that no longer exist. Since the fields are private, nothing outside these classes should reference them. A project-wide search for `adsss`, `admobsss` and `isWavesBool` after the edit should come back empty, and the project should still compile cleanly.

A test, or a careful play-through in each scene, should pin down the unchanged behaviour. The failure ad fires exactly once when `DisplayTimer.isGameOver` stays true across many frames. The completion ad fires once on the first clear in a scene, in any mode, and not again on a later clear before reload. "WAVE 1" shows at scene start when both counters are zero. "WAVE 2" shows when either counter hits 4.